The preview routine that builds temporary walls and returns their solids, BuildSolidsPreview, is hard to read and review. Its local variables and lambda parameters have opaque two-letter names such as ae, af, ag, ah, ai and aj. A reader cannot tell at a glance which is the copied settings, the transaction group, the list of existing walls, or the inner transaction. I want the method to read clearly, with names that say what each value is, so that later fixes to the preview logic are safer. Its behaviour must stay exactly as it is.

The method first copies the incoming WallOffsetSettings into a new instance with PreviewOnly set to true. It then opens a TransactionGroup and starts it. It resolves settings.Existing to Wall elements, and if there are any it disallows both end joins on each one inside its own transaction with FailureHandling enabled. If that transaction does not commit, it throws an InvalidOperationException. After that it calls CreateWallsFromProfile with the preview copy, collects the solids from each new wall's fine-detail geometry, and clones them. In every case the finally block rolls the group back. Every step has a name that hides its role: ae is the preview settings, af the group, ag the existing walls, ai the transaction, aj the loop wall, and ah is used as the element-id lambda parameter in two separate lambdas.

This is a readability problem, not a functional one. The logic has a subtle ordering. The join changes are committed inside a group that is later rolled back, and the solids must be cloned before that rollback deletes their source walls. That ordering is exactly what a maintainer needs to follow, and the current names get in the way. The existing comments explain the intent, but the code beside them does not match their vocabulary.

So I will rename the locals only: previewSettings, group, existing, transaction and wall, and id for both lambda parameters. I am leaving the structure, the calls and the Localization.Messages members untouched. Restructuring as well, for example splitting the join-disabling step into a helper or replacing the Enumerable static calls with extension syntax, would mix a behaviour-neutral rename with changes that need real review. I would rather keep this step purely mechanical.

A few points to check. The name group is a contextual keyword only inside query expressions, and there are none here, so it is a valid identifier. The two lambdas that used ah are in separate scopes, so both can use id without clashing. The names existing and wall must not shadow anything else in the method, and since the body is small that is easy to confirm. The using-declaration scope for the group and the finally-based rollback keep their placement, so disposal and rollback order stay the same. Nothing outside the method refers to these locals, so no other code needs to change.

A test should pin down that behaviour is identical. Calling BuildSolidsPreview on a host with curves should return non-empty cloned solids that are still valid after the call returns. The document should end with no new walls, and the existing walls listed in settings should have their end-join state back as it was, because the group is rolled back. The test should also check that the caller's settings object still has PreviewOnly unchanged, since only the copy is set to true.